The damage setup in the Dio boss AI, and in several other bosses and a player character, wraps already-float expressions in explicit float casts before rounding. The casts add clutter and make the scaling code inconsistent with lines that do without them. The code should read uniformly, and every computed damage value must stay exactly the same.

In AIDio's upgrade code, each damage value is Mathf.RoundToInt of thirdArcAtk times a float multiplier: 0.5f, 1.5f, 2.5f, 0.5f and 3f. Each product is wrapped in an explicit cast to float. A product with a float literal is already float, so the cast does nothing. Elsewhere the same idea shows up as a cast on the operand, as in (float)thirdArcAtk * 0.5f. Neighbouring lines such as Mathf.RoundToInt(thirdArcAtk * 2) carry no cast at all. This mix makes the scaling harder to scan and hints at a precision concern that isn't there.

I'll drop the casts and keep each multiplier and target as it is. Because C# promotes int or float operands to float when multiplied by a float literal, the value passed to RoundToInt is the same float as before, so rounding behaves the same. I'll make the same cleanup in the other boss AIs and in Giorno's MP and heal math, and I also drop the float cast around the integer multiply in AIDeath13Cloud and AIDeath13Sickle. A test should check, for a few thirdArcAtk values including ones that land on .5, that every damager gets the same damage as before.